The test rig can only write CheckFolder.ini and start Form1, so there is no convenient way to test the folder, zip and failed-build jobs end to end. Tests need a simple way to stage a Datasmith folder job in the Check folder and to supply small build and pre-run scripts that Form1 can launch. When a test fails, its temporary root is always deleted, so nothing is left to inspect. Setting a KEEP environment variable should keep that root.

Today Rig builds the folder tree, writes the INI with File.WriteAllText, shows Form1, and on dispose deletes Root inside a Try that swallows any error. The new job tests need two more things. First, a folder job: a Check/name.udatasmith file that lists the asset paths relative to Check, joined with vbLf, next to a Check/name_Assets folder holding a configurable number of m1..mN.udsmesh files, three by default. Second, build scripts. A test should be able to give a body and get back the path of a runnable script. The script starts with #!/bin/sh and a cd into Root, so its relative writes such as args.txt or Package/package-$1.pak land in the rig. It is made executable with chmod, and the helper waits for that to finish. This ties the tests to a Unix shell, which I accept for now. I inline the cd so each test body stays short.

For debugging, the delete is skipped whenever KEEP is set to any value. I also drop the local Imports of System.Threading and System.Windows.Forms. That only holds if the project imports those namespaces globally, and I still need to check that. The tests should confirm that each folder job runs with its own job number and asset folder name. They should also confirm that the package and the Datasmith files are delivered and that Check ends up empty.